The Android UI tests don't use the app the way a person does. To open a module they call the navigation service's sidebar toggle directly, not the menu button in the navigation bar. This hides bugs in the button itself. The activity feed test is also flaky. It taps the toolbar icon once and assumes the feed opened. When it fails, the assertions and the "no row holds" error say nothing useful. It also jumps Home from a detail page instead of backing out. I want these tests to drive the real bar controls, recover from a missed tap, and print the screen when they fail.

Today `OpenModule` goes through Splat's `Locator` to reach `INavigationService` and calls `ToggleSidebarMenu` on the main thread. It then waits for the menu cell's name, taps that name directly, and waits for the expected text, with up to three tries. The activity feed test does `Home`, checks the "new" icon, and taps `NavigationBarToolBarItemIcon` once. It then waits for `[ActivityFeedItemTimeLabel]` and counts exact matches of `[ActivityFeedItemNotificationLabel]`, expecting 4. After opening the winter campaign item it calls `Home` straight away. `TapRow` finds the row by matching lines of the form `item name:` or `tap [name]`. On failure it throws a bare "no row holds" message.

None of this exercises the menu button a user presses, so a broken bar button would pass unnoticed. The single toolbar tap is also fragile: if it lands before the page is ready, the wait picks up the wrong screen and the count fails with no context. The screen render probably now brackets item names and gives repeated labels a numeric suffix. That would break both the `item (\S+):` pattern and the exact label count. This needs a look in the render code.

I'll add a helper `TapBarLeft`. On the main thread it looks through `Screen.CurrentPage` descendants for elements with AutomationId `NavigationMenu`. From the first match it walks up the parents to the nearest `View` that carries a `TapGestureRecognizer`, and calls `SendTapped` on it. The comment describes this as tapping the left of the bar: back where the page has it, otherwise the side menu button. I could instead add a tap command to the phone driver, or keep the service call for menus only. But reaching through the real recognizer is the closest thing to a finger, and it needs nothing new from the driver. This makes the Splat and navigation service usings unnecessary, and it needs `Xamarin.Forms` for `Element`, `View` and `TapGestureRecognizer`.

`OpenModule` will call `TapBarLeft` and then poll the rendered screen every 200 ms for up to 5 seconds until `[menuCell]` appears. Then it pulls out the bracketed item whose label is that cell and taps the item rather than the label. The menu animates in, which is why I poll instead of doing a single wait. If no item matches, the loop simply tries again, now up to four times.

In the feed test I'll retry the toolbar tap up to three times until the render shows `[ActivityFeedPage]`. The count pattern will accept an optional `_\d+` suffix. The count goes into `Assert.True` with the whole feed as the message, so a mismatch shows what was on screen. After the detail page, I back out with `TapBarLeft`, wait for the feed page, and back out once more before `Home`. That leaves the navigation stack clean for the icon check and for later tests. `TapRow` will match `item [name]:` and include every screen line in its exception.

`TapBarLeft` sends nothing when the page has no `NavigationMenu` element, and its result is ignored. The callers' waits and retries are what catch a page that didn't move. The tests should pin down three things: the menu opens through the bar button, the feed shows exactly four notifications whatever their suffixes, and the activity icon returns to `bar_icon_activity.png` after reading and backing out.